The type converters that turn weather, item and enemy rarity collections into JSON build their dictionaries in a local named `thingy`. The name says nothing about what it holds, so the serializers are hard to read and review. Give these locals names that describe their contents, without changing the JSON they produce.

In RandomWeatherWithVariablesArray_TypeConverter, the conversion builds a Dictionary<string, List<int>> keyed by each weather type's string form. Each value holds weatherVariable and weatherVariable2. The dictionary is then passed to JsonConvert.SerializeObject. The local is called `thingy`, and that name hides both its purpose and its shape. I'll rename it to `weatherVariables`. The same placeholder appears in the three SpawnableItem and SpawnableEnemy rarity converters, where it becomes `rarities`. I'm renaming the locals in place rather than extracting a shared helper. The weather converter's logic differs from the rarity ones: it calls Add, which throws on a duplicate weather type, while the rarity converters sum duplicates and map null entries to "LE-MISSING". Merging them would blur those differences.

This is a pure rename, so behaviour stays the same, including the `"{}"` return for a mismatched type and the throw on a duplicate key. A test should pin the exact JSON output for a sample array, and confirm that a repeated weather type still throws.